The GIS tests only check a general map view whose layers the test builds by hand: an area layer, a notes layer and a street-inlet layer. The viewer's own map is not tested. In the viewer, the layer manager creates one layer per element type, adds manholes, outlets and pipes, and colours, selects and filters elements by name. None of that is covered, so a break in the viewer's map would go unnoticed. The tests should run against the viewer's map view as the viewer itself sets it up. They should pin down how it fills, finds, colours, filters and clears its layers.

Right now the fixture builds an EvdaniaView(map, null) and an EvdaniaLayerManager over it. It calls CreateLayers and then adds two map groups, "Flächen" and "Sonstige", by hand. Into those groups it places an EinzelflaecheLayer, a NotizLayer and a StrassenablaufLayer, which it keeps in fields. Every assertion then goes through those hand-made layers. Examples are abläufe.Select with a list of ids, writing DataRow["Color"] directly before calling the parameterless Einfaerben, and expecting exactly 2 map layers after ClearContent(false, true). That only tests the generic machinery. It does not test what the viewer's own view sets up.

I want the fixture to be the viewer's setup. I'll construct an EvdaniaViewerView and take its LayerManager, cast to ViewerLayerManager, so the layers come from the manager's own CreateLayers and not from the test. That view needs something that supplies its fixed settings. A small private test class implementing IViewerManager can hand back a FesteProduktabhaengeEinstellung built with null, which gives the program's defaults. Two static settings must be set before CreateLayers: EvdaniaBaseFeatureLayer.Einstellungen, taken from view.FesteEinstellungen, and EvdaniaFeatureLayer.EinfaerbenEinstellungen with point size 9 and line width 4. Leaving them to a test body would make the order of tests matter. Since the layers are no longer held in fields, I'll look them up through TryGetInfo and use the Info's Layer.

The helpers should add their elements themselves, so each test reads as a small network. I'll add a manhole S1, an outlet S2 and a pipe H1 between them. The pipe is created from node names with a three-point course, so I can check that GetGeometry keeps all three points. I'll also add an area and a street inlet. With that, the first test can check which layer each element lands in by its InternerKlassenName, in the order AuslassDO, SchachtDO, RohrDO, EinzelflaecheDO, StrassenablaufDO. It can also check the attribute columns of the area and the inlet. The net-view lists should yield S1 and S2 for nodes and H1 for edges.

Several edge cases need pinning. CreateLinkFromNodes with an unknown end node S9 returns null. An area without geometry ends up with no element, so GetElementById(8) is null. Points at 0,0 are dropped when Ignoriere0Koordinaten is set. ZoomToObj finds "S2" as a Knoten but not as a Kante, and it selects and zooms to it. Colouring by name dictionaries has to skip the unknown S9. It must apply size 9 to points and width 4 to lines. ResetColor for Knoten must clear only the node colours, so the pipe keeps its lime colour and the node falls back to the layer's default symbolizer. GetArtById for the outlet should report art 0 and type 2.

The group filter needs its own test. With a group holding only element 2, the normal mode shows S2 and hides S1. The inverted mode does the opposite. Passing null makes everything visible again, including the area.

ClearContent should no longer assume a fixed layer count, because the viewer builds its own set. I'll record map.Layers.Count before clearing. Then I'll assert that it is unchanged, that every feature layer is empty and that lookups by id and by name both fail. After that, adding an inlet works again, and the full ClearContent empties the map. Whether the viewer manager already supports every call used here, such as FilterByGroup, ResetColor and the name-keyed Einfaerben, still needs a look in the other files.